When the inventory list is opened to choose an inventory, as the barcode files' import does, the "Sélectionner" button disappears from the "En cours" tab once the user switches to another tab and comes back. The user then cannot pick the inventory. The button should reappear every time "En cours" is shown again.

In ListeInventaires, the tab-change handling clears the current tab's controls and adds back a shared set of buttons, such as vButtonSaisieDirecte and vButtonCloture. vButtonSelect is not in that set. So after the user leaves "En cours" and returns, the Clear has removed it and nothing puts it back. My fix is to add vButtonSelect back only when the tab being rebuilt is vTabPageCurrent. I do not want to add it to the shared set, because the button belongs to "En cours" alone. Whether it should appear at all outside selection mode still needs a look at how the constructor's first argument controls it.

The test uses the selection constructor, ListeInventaires(true, "comptage", "comptage.txt"), and shows the form. It switches to vTabPageAll and then back to vTabPageCurrent. It then asserts that vButtonSelect's Parent is the selected tab. That pins the exact round trip that loses the button today.